On data entry form 5, many of the controls do nothing when used. Choosing a region, owner or filter in the lookups does not update the dependent data, and does not mark the record as changed. Pressing Delete in the items or summary grid does not offer to remove the row. Rows with an empty required column are not validated. The same is true of the other handlers on the form: the image preview, new-row defaults, the toggle glyph, print, save, code validation and refresh on activation. The form should react to all of these as its code already intends.

The methods in this part of DataEntryForm5 are plain private subs with the usual sender/e signatures. These are ApplyPrimarySelection, ApplyDetailSelection, ApplySecondarySelection, DeletePrimaryOnKey, ValidatePrimaryRow, HandlePrimaryInvalidRow, ValidateDetailRow, HandleDetailInvalidRow and DeleteDetailOnKey. Nothing ties them to an event in their declarations. Unless something elsewhere calls AddHandler for them, they never run. That matches the report: the lookups, the Delete key and row validation are all silent. The same gap shows up in the other partial files of the form, for example OnFilePathChangedShowImage, SaveCurrentRecord, OpenPrintPreview, ValidateCodeEdit, OnActivatedRefresh, SetDefaultNewRowValue and ToggleGlyph.

I will declare the subscription on each method with a Handles clause. RegionLookUp, OwnerLookUp and FilterLookUp get EditValueChanged. ItemsView gets KeyDown, ValidateRow and InvalidRowException, and SummaryView gets ValidateRow, InvalidRowException and KeyDown. I prefer this to a block of AddHandler calls in the constructor or Load. It keeps each wiring next to the code it drives, and it is what the sibling partial files of the same form need as well. Handles only compiles if the controls are declared WithEvents. I expect the designer declares them that way, but that still needs a look. I also need to search the project for any remaining AddHandler on these events. If one exists, it would make the handler fire twice, which matters most for the Delete confirmation dialog.

Once these handlers run, some existing behaviour becomes live, and I want to know it in advance. Each lookup handler sets _isDirty = True before it checks _isLoading Or _isUpdating. So populating the lookups during load will mark the record dirty, unless the load path resets the flag afterwards. I should check how loading ends. ApplySecondarySelection is different from the other two: as its comment says, it does not return while _isUpdating is set. When the primary or detail handler clears FilterLookUp, it will reach its Else branch. That is the code's current intent, and I am only switching it on. I am not changing it here.

In the grids, DeletePrimaryOnKey and DeleteDetailOnKey act only on Keys.Delete. They proceed only when the YesNoCancel message box returns Yes; No and Cancel both exit. ValidatePrimaryRow and ValidateDetailRow ask GridHelper.ValidateColumnNotEmpty to check one column each. The InvalidRowException handlers set ExceptionMode.NoAction. Once wired, that means the grid shows no error dialog of its own. An invalid row keeps focus until the user corrects it or cancels. Users will see this as new behaviour, so the validation message itself has to be clear.

The other partial files need the same treatment, with events that fit each handler. _textEdit9 gets EditValueChanged for the image preview, FifthBarButton and PrintButton get ItemClick, and MainTextEdit gets Validating. Me gets Activated, ItemsView gets InitNewRow, and ToggleCheckItem gets CheckedChanged. ToggleGlyph's signature takes ItemClickEventArgs, so I must confirm that the delegate for that event accepts it before relying on the Handles clause. Any other handler in the form that is still unwired should be reviewed on its own terms.

For tests, I would pin down that changing each lookup value calls its handler exactly once and sets _isDirty. When _isLoading is set, the primary and detail handlers should stop after setting the flag. Delete on each grid should remove nothing unless the answer is Yes, and it should ask only once. A row with an empty required column should fail validation without a grid dialog and should keep focus. A new item row should start at 1.0 in the configured column.